The main menu button handler in UIMainMenuBtnEvent spells out every reference to its own nested enum in full, as UIMainMenuBtnEvent.ButtonName.X. That happens on the buttonName field and on every case in the click switch. Inside the class this qualification is redundant. It makes the dispatch harder to scan and clashes with the tidier style being adopted across the UI scripts. Please simplify these references so the code reads cleanly. The inspector-facing field and every button's behaviour must stay exactly the same: each tag still forwards to the same MainMenuDirector call, and the default of Nil is unchanged.

UIMainMenuBtnEvent declares a public buttonName field of its nested ButtonName enum, defaulting to Nil. Its click handler returns early when the component is disabled and otherwise switches on buttonName, calling the matching MainMenuDirector.mInstance method for GetGift, CloseGetGiftPanel, Lottery, StartToLottery, CloseLotteryPanel, Facebook, Twitter, OpenSlotRulePanel and CloseSlotRulePanel. Every one of those references is written as UIMainMenuBtnEvent.ButtonName.Something. The enum is nested in this same class, so the class prefix adds nothing. This is a readability cleanup, in line with similar tidying elsewhere, such as dropping "== true" on isChat and renaming bTemp to isVictory.

I could add a using alias like the test files do with "using B = ...ButtonName". That is for code outside the class, though. Inside the class the plain ButtonName already resolves to the nested type, so shortening to ButtonName is the simplest choice. I keep the field's name, type and Nil default untouched, so serialized inspector values on existing buttons keep binding, and the enum values and their order stay as they are. The Facebook and Twitter cases are indented with tabs while the rest use spaces. I leave that whitespace alone so the change stays focused on the qualification.

Nothing outside this class needs to change. External callers still have to write UIMainMenuBtnEvent.ButtonName, which keeps working. The behaviour is identical, so no new test is strictly required. Any existing test that sets buttonName to each tag and checks which MainMenuDirector method runs should still pass. It is also worth pinning down that an untagged Nil button does nothing and that a disabled component ignores clicks.